The main window needs a tab for improving files, but the tab-setup switch has no case for it. As a result, that tab gets no localized button name. It should show its proper localized label, the same way the other main-window tabs do.

The switch over TabResNames fills in a tab descriptor for each known tab. It sets TabButtonName, and usually TabButtonDescription, from GUIUtils.GetStringResource using an IDS_MAINWND_TAB_* key. Cases such as the Tormera apps tab and CaptureYouTube follow this pattern. There is no case for the improve-files tab, so its descriptor probably keeps whatever default the code sets before the switch, leaving an empty or missing caption. I'll add a case for TabResNames.ImproveFiles that sets only the button name from IDS_MAINWND_TAB_IMPROVE. I'll set no description, because I don't have a description string for this tab.

Other work remains. The ImproveFiles enum member has to exist. The IDS_MAINWND_TAB_IMPROVE string must be added to each localized resource set the Resources object loads. The tab also needs to be registered wherever tabs are enumerated. I still need to check how an unset TabButtonDescription is rendered, for example in a tooltip. A test should confirm that the improve-files tab resolves to the localized string rather than an empty name or a missing-resource placeholder.